Hovering a union card in the Episode 3 HUD's Unions tab should show the same tooltip popup that skill nodes use, naming the union. Today nothing appears, so players get no description when they hover a union card. Add a regression test for this.

The Unions tab builds its cards, and each one carries a UnionHoverDescription that reacts to pointer-enter. The shared popup, though, is only built for the skill-node view, so in the Unions view there is probably no SkillTooltip to fill and the hover does nothing. The fix in the HUD is to call BuildTooltipPopup(bold, serif) at the end of the union-card layout, reusing the shared popup instead of making a second union-only one. Building it there is meant to leave exactly one SkillTooltip while the Unions tab is open.

The test boots the world, joins Metal, and opens the HUD only if it is not already open. It clicks the "Unions" button and invokes OnPointerEnter(null) on the first card, as the EventSystem would. After one step it asserts there is a single SkillTooltip whose NameText contains some name from UnionRegistry. The test does not assume which card comes first. In a finally block it presses Escape and rejoins the previous union, so later tests start from a clean state.